The powerup selection screen has naming that misleads anyone reading it. The struct that models a persisted starting slot is spelled "StaringPowerupSlot", a typo. The loop variable captured by each slot's tap handler is called "inventoriNo", and the deselect method's parameter is "inventoryNumber", even though both are indexes into the starting slot array, not inventory numbers. This makes the deselect path harder to follow and invites mistakes in the future. Please fix the spelling and give these names that say what they hold. Behaviour must stay exactly the same.

The screen keeps an array of per-slot structs, one per occupied slot plus one extra entry so FindUnoccupiedPowerupSlot can read index numOfActiveStartingSlotsTaken. Its comment says the powerup type lives in Purchasables and the struct holds only the slot index and animation state. The type name is misspelled "Staring". In the setup loop, each iteration copies the loop index into a local so the tap delegate captures its own value. That local is "inventoriNo", which is both misspelled and wrong in meaning. DeselectPowerUP takes "inventoryNumber", but it only ever uses the value to index startingPowerupSlots, to check and set returning, and to pass to FlyingInventory. Nothing about an inventory is involved, so the names point readers the wrong way.

I'm renaming the type to StartingPowerupSlot, the captured local to slotIndex, and the deselect parameter to startingSlotIndex. The parameter carries the fuller name because, inside the method, it sits next to numOfActiveStartingSlotsTaken and indexes startingPowerupSlots, so it should match that vocabulary. A short name is enough for the local, since it only lives inside the loop. FlyingInventory carries the same misleading "inventory" wording. Renaming it would ripple further, so I'm leaving it alone for now; its own parameter name probably deserves a look separately.

The one thing to keep intact is the per-iteration copy. Any cleanup that folds it into the loop variable would change which index the tap delegates see, and the comment is there to stop exactly that. I keep the copy and only change its name. The type appears in three places: its declaration, the field declaration, and the array allocation. All three have to change together. I should search the project for any other mention of StaringPowerupSlot before calling it done. The struct is nested inside NewPowerUPScreen and has no explicit access modifier, so outside references are probably impossible, but a quick check is cheap.

Since this is a pure rename, the existing behaviour is what a test should lock down. Tapping an occupied slot should decrement the count once and set returning. A second tap while the slot is returning should be ignored. Each slot's tap should deselect its own index and not the last one from the loop. A successful compile after the rename confirms no stale references remain.